The build breaks, or is about to break, on ambiguous type references. `PasswordEncoding` in the MFA check-connection methods can resolve to more than one type, and several files pull in namespaces they don't use. The code should compile cleanly with unambiguous types and no stray usings, so further cleanup and new helpers can go in without name clashes.

Right now `MFACheckConnection` takes a `PasswordEncoding dwPwdEncoding` argument and passes it straight to `NativeMethods.Sett_CheckConnectionMFA`. The process-layer `MFACheckConnection`, which builds the XML output, takes the same `PasswordEncoding dwPwdEncoding` parameter. The bare name depends on whichever usings are in scope. Once unused usings are dropped and other namespaces come in, `PasswordEncoding` probably resolves to more than one type, or to the wrong one. The type these methods mean is the MFA output model, so I'll fully qualify it as `RASAdminEngine.Core.OutputModels.MFA.PasswordEncoding` in both methods.

I could add an alias or a using instead, but that would widen the scope again and risk clashing with the other `PasswordEncoding`. Qualifying only at these two signatures is the narrowest fix. I still need to check that `NativeMethods.Sett_CheckConnectionMFA` declares the same enum, otherwise the call won't bind. I'll also remove the unused usings, and use an alias for `AVDHostPoolProc` where its name is otherwise ambiguous. The real test is that the solution compiles and that an MFA connection check still passes the selected encoding through unchanged.